The battle evaluation code does not build. Its evaluators subscribe to and unsubscribe from the accept-effect and hero-dead events by naming the ids under `DorneLix.GameEvent`. The game-wide event class, and the ids it defines, live in the `DorneLix.Evteno` namespace, so those references do not resolve. The evaluators should subscribe to the same ids the battle code fires, and unsubscribe from them again, so that battle statistics are collected once the project compiles. The battle statistics manager's hero-attack-hit subscription has the same problem.

In `DorneLix.Evteno.BattleEval`, each evaluator's `Start` calls `GameEvent.Subscribe` and each `OnDestroy` calls `GameEvent.Unsubscribe`. The call target is written unqualified, but the id argument is written as `DorneLix.GameEvent.ACCEPT_EFFECT` or `DorneLix.GameEvent.BATTLE_HERO_DEAD`. The static `GameEvent` class, with `ACCEPT_EFFECT`, `BATTLE_HERO_DEAD` and `HERO_ATTACK_HIT` as int constants, is declared in `DorneLix.Evteno`. The qualified path points at a type that is not there, so compilation fails. The unqualified `GameEvent.Subscribe` already resolves through the enclosing `DorneLix.Evteno` namespace.

I will write the ids the same way as the method call, as plain `GameEvent.X`. Then both halves of each call name one class. I could spell out `DorneLix.Evteno.GameEvent` in full, or add an alias, but that is noisier and would not match how the call target is already written. The `(int)` casts are redundant now that the ids are int constants, but they do no harm. I keep them to avoid touching more than I need to. Unqualified lookup only works while nothing named `GameEvent` sits in `BattleEval` itself, which would shadow the outer class. There is probably no such type, but I still need to check.

Each `Unsubscribe` has to use the same id and handler as its `Subscribe`, or handlers will outlive the evaluator. The manager that subscribes `OnHeroAttackHit` to `HERO_ATTACK_HIT` needs the same fix in its subscribe and in `Clear`. A test should fire `ACCEPT_EFFECT` and `BATTLE_HERO_DEAD` after `Start` and check that the evaluator's handler runs. It should then fire them again after `OnDestroy` and check that the handler no longer runs.